Guessed renderings for stems put the `*` wildcard on the wrong side. With a Prefix morphology the stem comes out as "habl*", and with Suffix it comes out as "*habl". That is backwards, so the guessed patterns match the wrong word forms. The wildcard should sit where the affixes actually attach.

Today `ItemToRendering` handles a `MorphGroup` by casting its root to `StemRoot` and building a pattern. For `MorphTypes.Prefix` it appends `*` to the stem, and for `MorphTypes.Suffix` it prepends it. A prefixing language puts material before the stem, so the wildcard must come first ("*habl"). A suffixing one must end with it ("habl*"). The two branches are simply swapped, and the comment above them states the wrong mapping. The `Affix` case ("*stem*") and the null result for any other type are already correct, so I leave them alone. I swap the two concatenations and correct the comment. There is no need to rework the branching.

The test should pin the exact strings for both directions with one stem, "habl". `ItemToRendering` and the `morphologyType` field are non-public. Building a real `RenderingGuesser` probably needs project setup, so the test uses an uninitialized instance and sets the field and calls the method through reflection. That keeps the test focused on this mapping alone.